When the overwrite prompt has "apply to all" checked, later files skip the dialog but are always overwritten, even if the user answered no. Choosing not to overwrite with "apply to all" should carry that same "no" to every later file.

Today the method that handles an existing output file sets FileName, starts with continueProcessing set to true, and only shows the dialog when NeedToAskUser is set. The dialog's callback can set continueProcessing to false. Afterwards NeedToAskUser becomes !ApplyToAll. So once "apply to all" is checked, every later call skips the dialog and falls back to true, whatever the user picked. The comment even says later calls return true. A "no" therefore holds for only one file, and the rest get overwritten.

My fix is to store the answer in a field, _rememberedAnswer, which starts as true, and use it as the starting value of continueProcessing. After the dialog runs I save continueProcessing into that field. This keeps the existing NeedToAskUser flow as it is. I considered making NeedToAskUser stay true after a "no", but that would ignore the user's "apply to all" choice. Before any dialog, behaviour is unchanged, because the field starts as true. If "apply to all" is off, the dialog runs every time and the answer is overwritten on each call anyway. I should probably check whether anything resets NeedToAskUser between runs, and whether the stored answer needs resetting at the same point. A test should answer "no" with apply-to-all checked and then assert that the next call returns false without asking. It should also check that a "yes" still carries forward as true.